Once a garage door has closed, it never opens again. A car driving back into the trigger is ignored, so the garage can be used only once per run. The door should open and close every time a qualifying car enters or leaves, not just the first time.

When the door finishes closing, the else branch in FixedUpdate clears `closing` and sets `enabled = false`. The comment there says the door then stays shut with both flags false. `setOpen` only clears `closing` and sets `opening`. Because the component is disabled, FixedUpdate never runs again and `opening = true` has no effect. I expect the trigger callbacks still reach `setOpen`, since Unity generally delivers trigger messages to disabled behaviours, but that is worth confirming. So the door is stuck after one cycle.

I want to keep disabling the component when the door is idle, so there is no per-frame work while it sits shut. The fix is to set `enabled = true` inside `setOpen`. The header comment and the inline comment need updating to say the door sleeps until `setOpen` wakes it. `setClose` probably doesn't need the same treatment, because the door only disables itself once it is already closed, but I'll check. A test should close the door fully, call `setOpen`, and assert that the door opens again.